The "FindLocally" command in the SyvoRix CodeSMART 2008/2K3 connector should take the word under the caret and list every place it occurs in the current file. The results should appear in a Find & Replace tool window, one row per hit, showing the line number, and no message boxes should pop up.

The connector tests already drive commands through Exec against a fake IDE. That fake records executed commands and the tool windows it makes, so I can check the outcome of FindLocally directly. The command probably does not yet collect hits and fill a results pane, or it still falls back to a message. Exec returns whatever was shown to the user, and I want that to be empty. The real check is the "Find & Replace 1" window and its lvwResults list.

For the test, I take the S_VB sample and add an "a = 2" line before End Sub, so the identifier under the caret appears on two lines. Then I move to line 4, column 9 and run the command. The second column of the list view should read "3" and "4". That pins down that the word is taken at the caret and not the whole line, and that rows are in line order. The pane caption with its numeric suffix suggests each search may open a new window. I look up the last one with that caption, so any earlier window does not interfere.